When the diagnostic report is built in alarms-only mode, a signal can appear that is currently in alarm in the online table even though nothing was recorded for it in the 30 days before the report time. The alarms-only report should reflect only the dated history, not current online alarms.

Today PrepareDataFlow first reads dated states for the 30 days before the report time. If the dated query found some but not all of the device's signals, it falls back to the online table and fills in the missing signals. That fallback runs no matter whether onlyAlarms is set. In alarms-only mode the dated query probably returns only alarm rows, so almost any device has "some but not all" signals. A register whose only alarm is the current online one then slips into the data. The fix is to skip the fallback when onlyAlarms is true. I keep the existing condition otherwise, so a device with no rows at all still stays empty and is skipped by PrepareReport, and the full-state path behaves as before. I also update the comment to state the new precondition.

The test uses the Device fixture. It sets state 2 on the online row with id_item 3111, which is register 11, and leaves no history for it in the 30 days before the report time. It then calls PrepareDataFlow with onlyAlarms true and asserts that key 11 is absent.